On the AVR tab, pressing Apply writes the load-apply and load-dump Kff values to the controller wrong. The value typed in is sent as a plain whole number, but the register holds Kff in hundredths. Kff values should come back from the controller exactly as they were set, so tuning is not silently corrupted.

The apply code fills config_write_reg and config_write_val pairs for registers 6035 and up. Two of them, 6040 for nb_load_apply_kff and 6044 for nb_load_dump_kff, are cast straight to ushort. The read side divides the stored value by 100 to show Kff, so the register is in hundredths. Casting the control's Value directly truncates any fraction and writes a number a hundred times too small. A Kff of 3 lands as 3 and reads back as 0.03. I scale by 100 before the cast instead of changing the read, because the register's unit is the controller's and the read already honours it. I add a short comment so the factor isn't "simplified" away later. Fractional inputs finer than hundredths still truncate. That is acceptable, though the controls' decimal places probably deserve a look.

A test should load a Kff of 3 into nb_load_apply_kff, press Apply, and pin that register 6040 receives 300. It should also check that all 22 registers are still written. The dump path at 6044 should get the same scaling check.